Saving information back to Subiekt nexo has no way to name the state of a warehouse issue, so the issue's status description cannot be offered or written as a kind of information. There is also no named "nothing chosen" kind. Both are wanted so that issue-state saving works and an unset value reads clearly.

Today ZapisywanaInformacjaEnum numbers its members explicitly from 1, and its comment treats zero as no valid kind. Yet default(ZapisywanaInformacjaEnum) is still 0, which is an unnamed value. WydanieZapisywaneDoNexo refers to ZapisywanaInformacjaEnum.WZ_STAN in its constructor, in GetObslugiwaneTypy2 and in the value getter, but the enum probably has no such member. I add StanWydania at 13, the next free number after RodzajPrzesylki = 12. I keep every existing number unchanged because these values are probably stored in settings. I use PascalCase to match the other members. I add Brak = 0 so that the zero default has a name.

The issue class then switches to StanWydania. GetObslugiwane returns only that kind, and GetObslugiwaneTypy2 gives Tekst for it and an empty list otherwise. The getter returns _wydanie.Stan.GetOpis() for any field type and null for every other kind, including Brak. Other callers that go through the enum values may now meet Brak and still need a look. The sibling renames in the export and bulk-notification code also need to compile against their enums. A test should pin Brak to 0 and StanWydania to 13, check that StanWydania gets Tekst and the status text, and check that other kinds get an empty list and null.